The report load tests do not load reports the way the product does. They go through a test-only subclass of GenericReportDataLoadHelper that fills its protected data-source collection and schema by hand. A pass therefore says little about how the Excel add-in opens a saved .dsf file. These tests should drive the add-in's real load helper, with the one configured data source written to a DatasourcesInfo.xml file. The "save a report like SaveReportCommand" code is also copied across several test files and should live in one shared place. This file should also be trimmed to tests about saving and loading report files.

Today `Load` builds a `SampleLoadHelper`, a test-only subclass of `GenericReportDataLoadHelper`. Its constructor reads `DatasourcesInfo.xml` into `_dataSources`, adds the configured `DataSourceInfo` and assigns `source.Schema` to `_schema`. That skips the steps a real loader has to do: find the data source named in the file and open its schema. The add-in uses `QueryFileReportDataLoadHelper` from BIExcelTools, which takes a path to the data-sources file and the user preferences. I want the tests on that path, so I drop the subclass and have `Load` write a real `DatasourcesInfo.xml` from the configured info with `DataSourceInfoXml.SaveDataSourceInfoToXml`. Then it hands the file to a new `QueryFileReportDataLoadHelper`.

`UnknownDataSourceNameFallsBackToTheSameDatabase` needs the helper after loading, to check which source it resolved. So `Load` takes an optional helper argument and falls back to a fresh one when none is given. The test builds the helper itself, passes `source.NewInfo("Renamed")` as the configured source and checks `helper.DataSourceInfo.Name` is "Renamed". It can no longer check object identity, because the helper reads its own copy from XML. The old test copied `source.Info.Database` onto the renamed info by hand. I need to confirm that `NewInfo` already points at the sample database. Otherwise the fallback would succeed for the wrong reason, or fail. The helper is built before `Load` writes the sources file. I also have to check that `QueryFileReportDataLoadHelper` reads the file lazily during `LoadFromXml` and not in its constructor.

The same loss of shared objects hits the round-trip test. `Assert.Same(source.Field("Orders", "Freight"), ...)` only held because the subclass reused `source.Schema`. The real helper opens its own schema, so I compare `GetFieldInfoAt(1).FullName` with "Orders.Freight". That still checks the field was matched, without relying on object identity.

Saving is duplicated. `SaveDsf` here, the `Report` helper in the add-in tests and another report builder each write the report with `SaveToXml` and an `XmlTextWriter`. The copies differ: this one sets `Formatting.Indented` and closes the writer by hand, the others use `using` and no formatting. I put one static `SampleSource.SaveReport(report, info, file)` next to `Sql`, indented like `SaveReportCommand`, and point all three call sites at it. That lets the add-in test file drop its `System.Xml` import, and this file gains a `JalviVio.BIExcelTools` import for the helper.

I also trim this file to save and load. `LegacyDrfFileIsRead` and `DuplicatedRelationshipRowIsALoadError` both asserted against the old helper. The CSV and XML export tests, their `CountRows` helper and `UserPreferencesSaveAndLoad` are not about report files. I still need to check whether anything else covers the legacy .drf read, the duplicate-relationship load error, the exporters and preferences round-trip. I should not assume it does. The neighbouring test files drop cases too, such as the distinct-values SQL test and the bare server connect test. That is pruning, and I do not read it as a statement about the code under test.

The remaining tests should pin down a few things. A report saved with `SaveReport` loads through the add-in helper with aliases, sort types, criteria parentheses and values intact. The second selection row resolves to the field named Orders.Freight. A file whose data-source name is not configured still loads both selection rows against the one configured source, and the helper reports that source's name.